Leaving the Y offset box without editing it can still change the stored offset. The box shows two decimals in the user's units, and that rounded text gets written back. This sends a settings update nobody asked for. Only a real edit should count.

Today the handler parses the box text (unparseable or empty becomes 0) and converts it from the display units with UnitsHelper.FromUnits. It then compares the result with SharedState.Settings.Scan.Scan.YOffset and treats any difference above 0.001 as a change. That tolerance is in stored units. The rounding error, though, comes from showing the value in display units with two decimals, and after conversion it can be far larger than 0.001. So an untouched box can still overwrite the precise value with its rounded one and call SendSettingsUpdated.

Rather than tune the threshold per unit system, I will compare what the user sees. I format both the parsed value and the stored value with ToUnits in the current units, using "F2" and Culture.UICulture, and write back only when the two strings differ. This probably matches how the box renders the value, but I need to check that. The same rule goes into the scan width and length handlers, where length used exact float equality, and into the preview scale width and length handlers. A test should store an offset finer than two decimals, commit the displayed text unchanged and expect no update. Changing the second decimal should update the value.